The helper that the radio programmer and the project importer use to turn raw bytes into archive entry records and configuration sections is called KeyStore. The name suggests a place where keys or credentials are stored. In fact it reads and decodes payloads: records taken from device replies, and sections of a radio image loaded into the matching settings objects. The name misleads anyone reading the read-back or import code. We want the type named for what it does, with identical behaviour and every caller updated.

Today RadioProgrammer goes through KeyStore in two places. In the record read-back path it copies 16 bytes from the reply, starting at offset 8, into a buffer. It then calls KeyStore.Load(raw, out record) and returns the ArchiveEntryRecord if that succeeds. In the large switch over ConfigSection it hands each image section, with the current block, to an overload of KeyStore.Load, LoadItem or LoadAlert. Examples are GeneralSettingsSection into GetGeneralSettings, ChannelSection into GetChannels through LoadItem, DigitalRedAlertSection into GetSignalingSystem through LoadAlert, and the analog and digital address sections with a SignalTypes argument. Some cases return the loader's result directly. Others break out on success and return false on failure. ProjectImporter also calls KeyStore.TryFind(keyId, out entry) to look up an ArchiveEntryRecord before creating a Project from its model and version.

None of this is about storing keys. Every call parses a payload into a typed target, so the class name is the only problem. It makes the read-back and import code look like it touches some credential store, and a reader has to open the class to learn otherwise. I'll rename the type to PayloadReader, which describes what its members do.

I could go further and split the class: the section loaders in one place, the archive record lookup and decoding in another. That would be cleaner, but it mixes a structural change with a naming fix and touches every overload's home. I could also keep KeyStore as a thin forwarding alias during a transition. That leaves the misleading name around, and every caller is in this project anyway. A plain rename keeps the method names Load, LoadItem, LoadAlert and TryFind and all their signatures. Each call site then changes only in its type prefix, and the control flow of the switch stays exactly as it is.

The main thing to watch is overload resolution. Load has several overloads: a raw byte array with an out record; a section, block and target object; and a section, block, SignalTypes and signals collection. All of them must move together so every call binds to the same method as before. I also need to check that no other type named PayloadReader exists in a namespace these files import, which would cause ambiguity. Any string-based references to the old name, such as reflection, logging or serialization, would not be caught by the compiler, so I'll search for the literal text as well.

Beyond this file, the TryFind call in ProjectImporter has to change. So does the class declaration itself, and probably its source file name and any doc comments that mention KeyStore. I'll do a project-wide search for other callers, because the type is likely used elsewhere in the write path too.

Since behaviour should not change at all, tests should pin down equivalence. Decoding a known 16-byte record should give the same ArchiveEntryRecord. Each ConfigSection case should fill its settings object the same way. Failing loads, for example in the MDC or Zone cases, should still make the enclosing method return false. TryFind should still find and miss the same ids. Existing tests that name the old type need updating, and a clean build confirms no caller was missed.